The main-menu plugin's asset bundle path is built with span-based Path.Join overloads, which may not exist in the runtime the game ships. Small style issues also clutter it: fully qualified System.Exception and a method's closing braces crammed onto one line. The code should build cleanly and read consistently.

Right now the bundle path is built from the plugin DLL's directory (`Path.GetDirectoryName(Info.Location)`) and `assetBundleName`. Both are first turned into spans with `AsSpan()` and then passed to `Path.Join`. The ReadOnlySpan overloads of Path.Join are probably not available in the framework the plugin targets, or they at least add nothing. Plain strings already carry the meaning, and the string overload of Path.Join should give the same joined path. One edge case: `GetDirectoryName` can return null. With the string overload that is probably handled by treating it as empty, but that still needs a look if the DLL location is ever unusual.

While I'm here, I'll make the two catch blocks use `Exception` instead of `System.Exception`. This assumes the `System` namespace is already imported, which I'll check, because otherwise the unqualified name won't compile. I'll also split the `}}` at the end of the spinner-setup try/catch so the method's closing brace sits on its own line. None of this changes behaviour. A quick in-game check that the bundle still loads from beside the DLL is enough to confirm it.